The dictionary selection form (titled "字典选择") still has its Load handler named after a supplier-selection form, `mm_base_supplier_select_Load`. The name misleads anyone reading or debugging the form. It should be named after this form, with no change in behavior.

The form's Load handler is called `mm_base_supplier_select_Load`. That name probably comes from a supplier picker this form was based on. The handler's own comment says it runs on Load and reads `typecode`, which has to be set before the form is shown. The designer section, which also sets `this.Text` to "字典选择", wires `this.Load` to that same method. So the only problem is the name. Someone searching for supplier-selection code lands here, and someone reading the dictionary form sees a handler that seems to belong somewhere else.

I'm renaming the method to `base_dict_select_Load` and updating the one `new System.EventHandler(...)` subscription in the designer initialization to match. Those two edits have to stay in step, or the build breaks. The handler body and its comment about `typecode` stay as they are, so the behavior doesn't change. The method is private, so other references should be limited to this class, but a quick search for the old name elsewhere is still worth doing. A test only needs to confirm that the form still builds and that the Load logic still runs when the form is shown.